This EasyNote base source file imports many Renmevik namespaces it never uses, such as object tracking, publisher, tagging, web session resources and session models. That ties it to assemblies it does not need and makes it hard to compile in a leaner build, such as the new test projects. The file should depend only on what it uses, and its millisecond rounding should still resolve to the standard library wherever it is compiled.

The file's header pulls in a long list of namespaces, including HeimdallSessionModel, Model.ObjectTracking, Model.Publisher, Model.Serialization, PresenterModel, SessionModel.Web, TaggingLib, ViewModel.ObjectTracking, ViewModel.PublishPack and ViewModel.WebSession. As far as I can tell, nothing in the file uses them. Each one still forces the build to reference its assembly, which probably blocks compiling this file somewhere with fewer references. I'll remove those and keep Common, ReporterLib, Library.Base, Model, Model.Presenter, the session and web-session models, and the ViewModel serialization and session namespaces. I still need to check every remaining type against the namespaces that stay, and build to catch anything I miss.

Where the writer turns ticks into milliseconds, the code calls Math.Round unqualified. In some build setup that name could probably bind to a Renmevik type or namespace called Math rather than System.Math. Fully qualifying it as System.Math.Round removes that doubt and doesn't depend on which usings are present. The behavior must not change: it still uses banker's rounding, so 25,000 ticks (2.5 ms) is written as 2. A test should pin that down, along with a whole-millisecond value that round-trips exactly.